The building-name label never works with the Oculus player. The Oculus rig is never picked up when the building highlight looks for players. When the Oculus player is active, the label lookup goes through the first-person player instead. Highlights also don't clear when the pointer leaves a building. Oculus users should see the correct building label, and the highlight should reset properly.

In BuildingHighlight, setup checks for the Oculus player with GameObject.Find("OculusPlayerSing"), but the next line fetches "Oculus Player Sing", with spaces. The guard therefore probably never passes, and ocPlayer and oLabel stay unset. If ocPlayer ever is active, the code reassigns lookCam from firstPlayer's "LooksAtMap Cam" rather than from the Oculus rig. That shows the label on the wrong player, or throws if firstPlayer is null. I will make the guard use the same spaced name, and take lookCam from ocPlayer's "OVRPlayerController1/OVRCameraRig". That is the path setup already uses to find buildingText, so the label stays consistent with oLabel.

OnTriggerExit compares against "PointColldider", which doesn't match the pointer collider's name. As a result, trigger never resets when the pointer leaves a building. I'll use "PointerColldider", misspelling included. I should still check in the scene that this is the exact object name and that the enter handler uses the same string. Otherwise I'm only trading one mismatch for another. To test: with the Oculus player active, the label appears under the camera rig. Moving the pointer off a building clears trigger.